In the winner-handling loop of PokerGameplaySocketManager, the player id read from each winner entry is stored in a variable called `live_game_id`. That name says it is a game id, so anyone reading or debugging the payout logic gets misled. The variable should be named for what it actually holds, and behaviour must not change.

Inside the loop over winner objects, the code reads "playerId" from each winner dictionary with APIUtility.GetInt and stores it in `live_game_id`. It then uses that value as a player identifier everywhere: in the display string "Player ... won ...", in the debug log labelled "playerID", in pokerGameplay.UpdatePlayerChip and UpdatePlayerChipAndBet, in winnerIds.Add, and in the UpdateWinnerDelay coroutine. The name suggests a game or session id, which is wrong, and it makes it easy to mistake this for the live game id that other parts of the class probably handle. That mix-up could cause real mistakes later.

I'll rename it to `winnerId`. It is local to the loop body, so only the uses inside this block change, and nothing else in the file or project needs editing. A plain `playerId` would also be accurate, but `winnerId` matches the `winnerIds` list it feeds and says what role the player has here. This is a pure rename, so the same values go to the same calls. No new test is needed beyond checking that it compiles and that winners are still credited and shown as before.